The pallet operation in the pallets view model can leave the database half-updated. It saves changes several times, and if something fails midway, the earlier saves stay in place. The whole operation should succeed or fail as one unit, so pallet and product-transaction data stay consistent.

Right now the method opens an ErpDatabaseContainer, loads the pallets whose Id is in PalletIds, and builds ProductTransaction records. Inside the loop it calls SaveChangesAsync more than once, and a comment there says the save is needed so the next item sees the one already taken. Each of those saves commits on its own. An exception after the first save therefore leaves some pallets processed and others not. I cannot fold everything into one SaveChangesAsync, because the loop depends on the intermediate saves.

My fix is to begin a DbContextTransaction from dbContext.Database right after creating the context, in a nested using, and to call Commit after the loop finishes. The intermediate saves still run inside the transaction, so later queries see them. If an exception escapes, the transaction is disposed without a commit and rolls everything back. The returned ids are read only after the commit.

A test should force a failure partway through several pallets and then check that no pallet changes or product transactions were saved.